The colour-choice visibility check in the inserts-and-exceptions view model reads device info through a `PPSP.Framework.Printer` path, unlike the `VELDEVAN` namespaces the rest of the project uses. It should read the same `DeviceInfo` under the project's own namespace so the check compiles and behaves as before.

This getter decides whether the colour choice is shown. It first returns `Visibility.Collapsed` when `DeviceInfo.Items[0].EngineType` is `UPD_KYOCERA`. Otherwise it returns `Collapsed` when `IsColor` is false. Both lookups go through `PPSP.Framework.Printer`, a root that doesn't match the `VELDEVAN` namespace this class sits in. The fix is to qualify both references as `VELDEVAN.Framework.Printer.DeviceInfo`. Several neighbouring files bring in a `Printer = VELDEVAN.Framework.Printer` alias, and I could do the same here. For just these two references, though, writing the full namespace keeps the fix local and avoids touching the using block.

The order of the checks has to stay as it is. The Kyocera test runs before the colour test, so that engine hides the choice even on a colour device. The `Items[0]` indexing is also unchanged. Other references that still start with `PPSP` probably need a separate search. A test should pin down three cases: a Kyocera engine gives `Collapsed`, a non-colour device gives `Collapsed`, and a colour device with another engine reaches the remaining branch.